Our test helpers can build objects, components and audio clips, but they offer no easy way to give an object a legacy animation with timed events that plays by itself on start. Tests of animation-event-driven behaviour therefore need hand-built setup. We want a short, readable way to express this.

The static Make class already offers fluent builders. Clip(string name) returns a bare AudioClip, and the go.Has<T>(configure) pattern adds a component and configures it. Nothing builds an AnimationClip with events, so a test that needs a method called at a given time in a looping or one-shot animation has to spell out AnimationClip, AnimationEvent and the Animation wiring each time. I am adding a second Clip overload that takes a name, a length, a loop flag and params tuples of time and method name. It sets wrapMode to Loop or Default and adds one event per tuple. Overloading Clip by arity keeps the naming consistent with the audio helper, and the tuple params keep call sites terse.

For playback I am adding a Plays extension built on Has<Animation>. It registers the clip under its name and assigns it as the default clip, so it starts on its own when the object starts. This relies on Animation's playAutomatically default, which I should confirm. Legacy Animation probably requires the clip to be marked legacy, so that needs a check. A test should pin down that the events fire at their times and that a looping clip fires them again on each loop.